The license information dialog and the update-version dialog are still built directly in the notifications code with no arguments, and then shown. Their views now need injected services, such as the version manager, installation service and notification manager. The notification entry points should open these dialogs through the shared office actions, using services resolved from the application's service provider. The notification code should also stop constructing the views itself.

Today OpenAboutYourLicenseView creates an AboutYourLicenseView with no arguments and hands it to DialogHelper.Instance.ShowAsOfficeDialog. OpenUpdateVersionView creates an UpdateVersionView, calls Initialize(isPushedMaj) on it and shows it the same way. Both methods are static, so they cannot receive dependencies through a constructor. The colour palette helper faces the same problem and reaches Constants.Instance.Application.ServiceProvider. That provider is now a public property on the application model, so I'll use the same route here. I'll resolve the services and delegate to OfficeActions.OpenAboutYourLicenseView and OfficeActions.OpenUpdateVersionView, so the dialogs are built in one place and not in each caller.

One thing stands out. OpenUpdateVersionView receives isPushedMaj, but the services-based call does not pass it on. I need to check whether OfficeActions has a way to carry that flag before I drop it. Any GetService call might return null if a service isn't registered, so the registrations for ICustomUiUpdater, IInstallationService, IVersionManager, INotificationManager, IEmailService and IEmailActions need a look. A test should confirm that both entry points open their dialogs with the resolved services. It should also cover how the pushed-update case behaves.